The 8400 logbook reader no longer builds against the current engineering libraries. The LXD types have moved out of the Lanrovel.Engineering.Lxd namespaces, and the logbook reader state enum no longer has the value it uses for "in progress". The reader should compile again and still read an 8400 logbook entry by entry until the empty entry. Without that, users of 8400 devices get no logbook at all.

Right now the reader imports Lanrovel.Engineering.Lxd.Common and Parameter.Contracts.SystemFacade, and it drives its read loop with LogbookReaderState.Running. It reports Starting, then sets Running, and keeps looping while currentState is still Running. The loop ends on abort, a read failure, an empty entry or a repeated raw entry. The LXD namespaces are gone, since the other projects switch to DorsaVo, and the state enum now names the in-progress state Reading. The baseline reader's Stopped becomes Aborted as well. I drop the two dead usings. The types this file needs probably come in through the usings that remain, but that still needs a check when compiling. I rename the state in both places. The SetState call and the while condition must use the same value, or the loop never runs even once.

The baseline logbook reader needs the same using cleanup and its abort state renamed. A test should build an LXD that names LogbookReaderDevice8400 as its ILogbookStrategy and fake the entries selected through code 171 and read from code 167. It should then check that reading stops at the all-zero entry with two items, that the error text comes from the LXD error list, and that the last reported state is Idle.